A client that is Busy when a presentation starts never gets StartPresentation. It polls the message queue and finds nothing. It should be able to pick up StartPresentation from the queue when it next asks, the same way it gets any other queued message, so it does not miss the new session.

Right now the server builds the StartPresentation object and pushes it only to clients that are not Busy. It never enqueues it, so a Busy client that later sends NextClientMessage with PreviousMessageNumber 0 gets noMoreMessages. The existing test even asserts this: the busy client "finds the queue cleared". I want to turn the object into a JObject and stamp it with messageQueue.NextMessageNumber under "messageNumber". Then I add it to messageQueue as a Message named StartPresentation. Busy clients receive it through the normal polling path, so I don't need a separate catch-up path for them.

The number matters. The client has to be able to ask past it. Otherwise a client asking with PreviousMessageNumber 0 would get StartPresentation back on every poll. The test should check that the busy client's first poll returns StartPresentation with the same sessionID as the idle client's copy. Polling again with the returned messageNumber should then give noMoreMessages, which shows the queue holds nothing newer.